The report-tools test class still carries leftovers from debugging and does not run cleanly alongside the rest of the suite. It writes to a hard-coded log path and has a screenshot helper that shells out to an external tool. It also holds the job 13 abnormal-marking test, which belongs with the other range checks. The analyzer-link test can fail when the device pipe has already been started elsewhere in the run. The AI-analysis test leaves a dialog hook behind for whatever test runs next. I want the class to contain only its own jobs and to pass in any order.

ReportToolsTests currently takes an ITestOutputHelper through its constructor and never uses it. It has a static Log that appends to a fixed file under /tmp, and a Shot helper that pumps the message loop and then runs "import" to grab the screen. These were scaffolding for investigating failures. They tie the suite to one machine's filesystem and to an external program, so I'm deleting all three. The Xunit.Abstractions using goes with them. I'm adding a header comment that lists the jobs the class covers (14, 16, 22–26), so the grouping is clear.

The first test in the class, Results_outside_the_colour_rules_are_marked_R_and_saved, is job 13. It checks that not4 gets "R" for a value outside its colour rules and is cleared when the value comes back in range. It also covers Mark/Unmark Abnormal and checks what is saved to test_be. That is range logic. RangeTests already describes itself as jobs 13 and 15, so I'm moving the test there unchanged. It uses DataRow, so that file needs System.Data. Nothing else in ReportToolsTests depends on it, so removing it loses no coverage.

The AI-analysis test installs a dialog handler so it can capture the preview text. Then it polls for up to 200 × 50 ms until preview is set. The handler is never removed, so a later test that opens a dialog would still go through this capture. I'm setting Ui.OnDialog to null right after the wait loop and before any assertion. If I reset it after the asserts, a failing assert would skip the reset and leak the hook anyway. The Check Normal Ranges test in RangeTests has the same shape and needs the same reset.

The analyzer-link test calls PipeManager.PipeStart("MyUniquePipeName", true) directly and then subscribes main's OnMessageReceived through reflection. That breaks if main_2 already started the pipe because its device option is on. Starting it a second time is wrong, and subscribing again would deliver every message twice. PipeManager does not seem to expose its state publicly. It does keep a private static _isInitialized, so I'm reading that by reflection and only starting and subscribing when it is false. The other choice is to force the device option off before opening main. That would change the state other tests see, and I'd rather not depend on the order tests run in. I'm keeping a comment on the guard so the reflection doesn't look arbitrary.

Even with the guard, the same message could in principle raise more than one alert form with identical text, for example if a handler is already attached from earlier in the run. The loop gathers every open form titled "استلام من جهاز" and stops once it has two. Duplicates could fill that count with one message and lose the second. Applying Distinct to the label texts makes the count mean two different messages. The assertion still pins down the exact pair and its order: a success for the report, then "not found" for 999999.

What the tests should fix in place: job 13's expected mark sequence and saved not4 values, unchanged in their new home. In the device test, the two distinct alerts plus the updated Urea value of "77". In the AI and normal-range tests, that the dialog hook is cleared so later tests start clean. I'll run the whole suite rather than single tests, because the failures I'm fixing only show up from interaction between tests.